In the browser control, clicking inside the displayed page sometimes does nothing. Once the view is redrawn by a tree or list update, or when the first page finishes loading, clicks on the new page are not followed. Every page shown should respond to clicks.

Today the mouse-down handler is attached inside Initialize. There the code stores webBrowser.Document in subscribedDocument and hooks document_MouseDown on it, probably only when the document has changed. That hook runs only when Initialize is called. When treeUpdate or listBoxUpdate draws a page, or the first navigation completes, the WebBrowser can produce a fresh HtmlDocument. Nothing re-subscribes to it, so document_MouseDown never fires for that page.

I will subscribe to webBrowser.DocumentCompleted in the constructor, next to the other browser setup. The handler calls Initialize(this.viewerDataDir) again, so the existing subscription logic is reused instead of duplicated. I still need to check that Initialize is idempotent. Its guard should skip re-hooking when the document is unchanged, or clicks would fire twice. Other side effects of Initialize during completion also need a look. DocumentCompleted can fire more than once for frames, which is another reason the guard matters. A test should load a page, redraw it through treeUpdate and through listBoxUpdate, and confirm that each click is handled exactly once.